In the theme builder's custom visual styles tree, the file properties command does nothing when the selected path is a file rather than a folder. It should open file properties for either. Controls dragged onto a top-level node also need consistent node creation.

The properties handler builds fullPath from pathRoot and visualStyleFullPath, wraps it in a DirectoryInfo, and calls Common.ShowFileProperties only when directoryInfo.Exists. When the selected node maps to a file, that check is false, so nothing happens and the user gets no feedback. I could branch on node type or use FileInfo, but checking directoryInfo.Exists or File.Exists(fullPath) is the smallest change. It keeps the directory case as it is and lets files through to the same call. Paths that match neither still do nothing. A test should confirm that properties open for an existing file, for an existing folder, and that a missing path is ignored.

Separately, the drag-drop branch for a level-0 destinationNode calls CreateVisualStyleNodeForCustomVisualStyles. It still needs to pass the extra boolean that the method's overload expects for dropped nodes. What that flag controls still needs a look in the method itself.